The generated JALNORO wrapper classes, such as the selection set, skin, geometry and scene wrappers, name their releaser delegate by the old `Pelretor.Wrapper.Releaser` path. The base wrapper type is wanted under the `Pelretor.JALNORO` namespace, and the wrappers must keep compiling and releasing their handles as they do now.

Each generated wrapper, `MutableSelectionSet` here, has two internal constructors. One takes only a handle and builds a `Releaser` around `jalnoro_scene_SelectionSet_Release`. The other takes a caller-supplied `Releaser`. Both name the delegate as `Pelretor.Wrapper.Releaser`. Once the base wrapper and its nested `Releaser` live under `Pelretor.JALNORO.Wrapper`, that path no longer resolves. The generated code uses fully qualified names for its delegate types, so I keep that style and write `Pelretor.JALNORO.Wrapper.Releaser` rather than adding a using directive or an alias. This keeps the file consistent with its siblings. The handle and release function each constructor passes on stay the same, so behaviour does not change.

The same edit is needed in every wrapper that uses `Releaser`: the immutable selection set, both skin wrappers, geometry and `MutableScene`. Other references to the old path should be searched for and updated too. A build of the whole assembly is the real test. A wrapper constructed and then disposed should still call its release function.